The Delo storage service's DI setup does not register the Delo-specific behaviour overrides or the logic helper services that the platform's aspect and registration logic depends on. Those include the system identity configuration, the security, position, resolution, SSTU and user-classifier function overrides, protocol field generation types, mutation ordering and sequence rules. The platform should resolve these at runtime with the Delo implementations so that Delo behaviour applies instead of failing or falling back.

The extension method currently registers the Delo pieces it already knows about: RefFileTypeMap as a singleton, DataContextHelperService as scoped, the DeloSystemNameService and CultureSelectionService singletons, and the Delo middleware context factory. Nothing binds ISystemIdentityCfgDelo, the override interfaces (IDocRcSecurityServiceOverride, IPosFunctionsOverride, IResolutionFunctionsOverride, ISstuFunctionsOverride, IUserClFunctionsOverride) or IProtocolFieldsGenerationLogicTypes to their Delo implementations. MutationLogicOrderMap and SequenceMapRules are not registered either. Anything in the aspect-logic or registration-logic code that takes these as constructor dependencies probably fails to resolve. I would bring in the Services.Logic.AspectLogic, Services.Logic.Registration and Services.Overrides namespaces and register each of these types here, next to the other Delo services, rather than wiring them wherever they are used.

I make them singletons because they look like stateless policy or map objects, the same as the neighbouring maps and name service. One thing still needs checking: none of the implementations can take a scoped dependency such as DataContextHelperService, or the container's scope validation will reject them. MutationLogicOrderMap and SequenceMapRules are registered as concrete types, so consumers must ask for them by class. A test should build the service provider with scope validation on. It should then confirm that each interface resolves to its Delo class and that the two concrete types resolve as singletons.